Two test fixtures each carry their own copy of the steps for adding a backup task through the tasks form. They also each have an inline check that waits for a local server to start listening on a port. The copies are drifting apart: one reads the new ID through a local helper, and only one can take extra field setup. Test maintainers want one shared way to do both, so later tests stay short and consistent.

The shared test base class already holds helpers such as Tikla and Alan. Today, though, one fixture has a private static GorevFormu plus a GorevEkle method. GorevEkle clicks barButtonItemYeniGorev, takes the last FormYedeklemeGorevleri among the MDI children, fills in the name and the file-mode fields, saves, disposes the form and reads MAX(ID) from TBLYEDEKGOREV. The cloud fixture repeats the same sequence inline in its loop. Both fixtures also wait for a server by opening a TcpClient to 127.0.0.1 and catching SocketException. I'll move GorevFormu into the base as protected static. Beside it goes a GorevKaydet(f, adi, doldur) that sets textBoxAdi, lets the caller fill in everything else through the callback, clicks buttonKaydet and returns the max ID. A Dinliyor(port) helper will wrap the probe.

I make the callback required and generic, and keep the mode and path defaults out of the base. That way GorevEkle keeps its file-task defaults and its optional doldur, while the cloud test sets only comboBoxMod and textBoxKaynak. Reading MAX(ID) still assumes tests add tasks one after another. The callers then need updating, and the cloud fixture no longer needs its System.Net.Sockets using. The existing tests should still pass unchanged, with the same IDs returned.